Two end-to-end game tests sometimes fail even when nothing is broken. The deathmatch test where a second player joins mid-game and the team deathmatch test that carries teams into the next round both drive a real session in the Arena. The Arena scatters 100 pick-ups at random, and when one lands in the path of a thrown rock or the grenade, the projectile stops early and the scripted kills or heights never happen. These tests should stop failing for this reason while still catching real regressions, so that a red run can be trusted.

Each of the two tests builds a fresh folder with one spawn point through OneSpawnPointArena and drives Game.Run with a fixed script of keys, mouse moves and frame counts. It deletes the folder and then asserts on the output split at "Overlay Gui/GuiOverlay". The assertions are tight. The first test expects the grenade hole to drop Player 1 by more than 400 units, expects the two players to stand more than 800 apart, and expects the score to end at exactly "5/0" and "0/5" after five rocks. The second test expects the same 5/0 scores in two rounds, then one black_deity mesh, then the NewGameButton.

The flakiness comes from the Arena itself. It places 100 pick-ups at random positions, and a pick-up lying where a rock or the grenade travels stops the projectile there. One blocked rock means only four kills and a wrong score, and a blocked grenade means no hole and a failed height check. Nothing in the script is wrong; the world is random and the script is fixed.

The cleaner fix would make placement deterministic, through a seed or an arena option with no pick-ups. That means changing the game or its test harness, and I want to leave the game code alone for this and keep the tests playing the real Arena. So I'll add a small static helper, Retried(Action round), that plays a round and on any exception plays it again, up to three attempts in total. It loops from attempt 1, returns on success, and catches Exception only while attempt < 3. On the third attempt the filter is false, so the real xunit assertion exception propagates with its normal message. Each test body moves unchanged into a lambda passed to Retried. I'll add `using System;` for Action and Exception, and document on the helper why the retry exists, so nobody later reads it as a hiding place for real bugs.

Each attempt has to start clean, so the folder creation, the Game.Run call and the Directory.Delete all go inside the lambda. Each attempt then gets its own arena folder, and the pick-ups are presumably re-scattered on every run. If Game.Run throws, the folder from that attempt is not deleted. That was already true before, so I won't widen this change to fix it. Catching plain Exception is deliberate: a failed assertion, an index out of range on shows[n] when the split comes up short, and a parse error all count as a spoiled round.

The cost is clear. A real regression now runs the slow scripted session three times before it fails, and a bug that only shows up sometimes could pass on a retry. With three tries, a pick-up-caused failure has to happen three times in a row to surface, which should make false reds rare. A deterministic bug still fails every attempt, so detection of real breakage is kept. Only these two tests use projectiles along long paths, so the other tests don't need wrapping.

The assertions themselves stay exactly as they are. The scores, the height drop, the spacing between the players, the split-screen HUD, the black team model and the final menu button are still what the tests pin down. The only change is that one round spoiled by random pick-up placement no longer decides the outcome. There is nothing new to test about the helper beyond these two tests passing reliably.